The close/skip button on the step-progress form never shows up, even when the caller asks for it through the existing hide-button option: it is always created hidden. Its enabled state is also changed directly during step updates, which probably run off the UI thread, unlike its text and colour, which already go through thread-aware helpers. That can throw cross-thread errors or leave the button out of sync. The button's initial visibility should follow the caller's setting, and every enable/disable should be applied as reliably as the text and colour updates.

Right now the constructor creates closeMeButton and forces Visible to false, so the hideButtonEnable setting has no effect on it. The fix there is small: take the initial visibility from hideButtonEnable. The success and failure handlers then toggle closeMeButton.Enabled by assigning the property directly. These are the same places that change the button's text and colour through this.ControlSetText and ControlSetColor. Those helpers exist for a reason, most likely because the step updates are raised from a worker thread. A direct Enabled assignment from that thread is exactly the kind of call WinForms rejects or handles unreliably.

I'll route every Enabled change through a ControlSetEnable helper that follows the same pattern as ControlSetText and ControlSetColor. I still need to check whether such a helper already exists next to them, and write it the same way if it doesn't. I'm choosing this over wrapping each handler body in its own Invoke because the rest of the file already works per control call. Mixing the two styles would make the threading story harder to follow. I'll keep the decision logic exactly as it is. A step update with curStep > 2 enables the button and otherwise disables it. A row-0 failure always enables it. Success always disables it. Both parallel blocks of handlers need the same treatment, because it's easy to convert one and miss the other.

A test should build the form with the hide-button option on and off and check the button's initial visibility each time. It should then drive success, row-0 failure and ordinary step updates from a background thread with row counts at and above the curStep > 2 boundary. It should check that no cross-thread exception occurs and that the button's enabled state matches the rules above.